In the parking/vehicle reports, free-text search gives wrong results on MySQL when the search term contains a backslash, because MySQL treats the backslash as an escape inside the string literal. The search should match the literal text the user typed on MySQL, as it does on other databases. Separately, the report's count query should not pick up a WHERE fragment when no filters apply.

When `searchValue` is set, both query builders lower-case it, double single quotes, and splice it into several `LIKE '%{0}%'` clauses in `sql_where_filter`. On SQL Server a backslash in a string literal is ordinary text, but MySQL reads `\` as an escape in the literal, so a term like `a\b` does not match the stored value. Doubling backslashes before the quote doubling fixes that. I limit it to `iDSecure.db.DAL.IsMySql` because on SQL Server doubling would change what is searched for. The order does not matter: doubling quotes adds no backslashes and doubling backslashes adds no quotes, so either order gives the same string. The same search block appears in two methods, so both need the fix. A backslash in a LIKE pattern is also MySQL's default LIKE escape, which may need another look. `%` and `_` are still wildcards and I leave them alone.

The count query now concatenates `sql_where_filter` unconditionally. I want it added only when `filterCount > 0`, so an empty or partly built fragment never reaches the subquery. That brings it in line with how the filter is probably guarded elsewhere, which I should confirm. Tests should check that a backslash in the search term is doubled on MySQL and left as is on SQL Server, and that the count query has no filter when no filters are active.